The public extension method for flattening model items is misspelled as FlatenModelItems. Callers, including the tests, have to use the typo, and that makes the API harder to find and read. It should be spelled FlattenModelItems, and every caller and test should be updated so the build still passes.

Today the core utility exposes two FlatenModelItems overloads. One is an extension on IEnumerable<ModelItem> that returns a List<ModelItem>. The other is a recursive helper that takes a shared HashSet<ModelItem> so items already collected are not expanded again. GetSelectedElements calls the extension on the current selection's SelectedItems. The helper calls itself on item.Descendants. The test in this file also calls the misspelled extension on WallA, HiddenWall and Empty and filters by Parent == Layer. I rename both overloads together, along with their internal call sites, so overload resolution and the recursion stay the same. I do not add an obsolete alias. The method is probably only used inside this solution, though other callers still need a look.

In this test the only edit is the method name. The assertions stay as they are. Once renamed, the test should still see only "Wall A" under the layer, and the hidden and empty inputs should still contribute nothing there. The same cleanup renames other misspelled locals and GetInfnibimParamsFromSelection, and callers of that method need checking too.